When code works with routing operation lines or operation resource lines, it has no way to read the line's own number. It also cannot get an operation line's human-readable operation name; it only has the operation code. Both are needed so that operation relations can be opened and managed per row from the routing form. Both values should be exposed on the line interfaces.

The routing operation bean currently exposes user fields such as U_OprCode, U_HasRelations, U_RelationType and U_TestProtocolNo. There is nothing that gives a line's identity or a display name for the operation. The operation resource bean is in the same position for its line number. For a per-row operations context menu, I need to know which line was clicked and what it is called. The underlying row key is LineId. So I expose U_LineNum on both IRoutingOperations and IRoutingOperationResources as a read/write int. It maps through Get/Set with the explicit "LineId" field name, not the member name.

I implement these members explicitly on the interface. That keeps the odd U_ prefix from leaking onto the class surface as if it were a real user field. DS_OprName is read-only. It resolves the name through Tools.ItemUtils.Technology.GetOperationName with MasterBean.Token and U_OprCode. An empty or unknown code then depends on how that helper behaves, which still needs a look. Tests should confirm that U_LineNum round-trips to LineId and that DS_OprName matches the technology's operation name.